The spell list drawn for a level often comes back with too few boost spells, sometimes none. Boost picks are wrongly blocked by indexes already used for attack spells, and the loop's count includes the attack spells. Each level should get its full, distinct set of boost spells.

The method first draws attack spells and records their indexes in IndexesAssigned. It then draws boost spells, still checking that same list. The two name lists are indexed separately, so an index taken by an attack spell wrongly blocks the boost spell at that index. The loop also stops on ReturningSpells.Count < NumberMAX-2, which counts the attack spells already in the list and subtracts an arbitrary 2. If the attack spells already reach that number, the do-while runs once and adds at most one boost spell.

I'll clear IndexesAssigned before the boost loop and note the attack count first. The loop then runs until the boost spells alone reach NumberMAX. Because NumberMAX is capped at BoostSpellsNames.Count and no index is blocked, the loop can always finish. A separate list would work too, but reusing this one is simpler, and I'll fix the comment to match. The do-while still runs once even when BoostSpellsNames is empty, so that case probably needs a look. A test should check that the number of boost spells equals the smaller of NumberMAX and the list size, that they are all distinct, and that the attack spells are unchanged.